The field card printout for a Schlag currently shows only the FLIK identifier as its location. Farmers want the card to show the plot's outline as a small sketch, along with a readable coordinate of a point inside the field, so someone in the field can find the plot without looking up the FLIK.

At the moment the Schlagkarte test sets schlag.FLIK and expects the rendered page text to contain "FLIK: DEBWLI0512345678". So the card takes its location from the FLIK field alone, and the geometry in schlag.GeoDaten is ignored. I want the card to draw the outline from GeoDaten.GData and print an inner point formatted as "N 48,00500; E 7,85500". That format uses German decimal commas and five decimal places, with latitude first. A centroid or similar inner point is better than the first vertex, because a vertex sits on the boundary. For odd polygon shapes the point should still fall inside the plot. The rendering code probably also needs to handle a Schlag whose GeoDaten is Nothing or whose GData is empty: the card should skip the sketch and print nothing rather than fail.

For the test, I switch the fixture to a simple closed square from 7.85,48.00 to 7.86,48.01, given as longitude,latitude pairs, and assert on the point's text. For a square, the centre (7.855, 48.005) is unambiguous, so the expected string is the same whichever inner-point method is used. The GeoData constructor is called with Nothing here, and I still need to check that this works without a parent context. The FLIK assertion is replaced rather than kept alongside, since the card now identifies the plot by position.